The UWP-hosted popup and print-animation code in PhotoApp still depends on the old WPF-side helpers. It imports the `Tool.Ani` and `Tool.prt.uv` namespaces. Its animation requests use event kinds that no longer mean "run this animation", and the blinds effect is requested by a name that is out of date. Mouse move, down and up are forwarded to the print-animation items held by the WPF UI instance rather than the UWP one. Popups should animate correctly again, and pointer input should reach the print animations that are actually on screen.

Right now this file opens `grid_pop_common` with a blur transition and closes something with a blinds transition. Both calls go through `AnimationHelper_Uwp.apply_animation_for_ui`, but both pass `do_event = eventtype.loaded`, a lifecycle event kind rather than an animation request. The blinds call also names `ShaderEffectType.BlindsTransition`. Another popup file is switching its animation request from `eventtype.invoke_process` to `eventtype.do_animation`. That suggests the helper now keys on that value, and both of my calls should follow. The blinds effect becomes `Transition_Blinds_Show`. I'm keeping the 500 ms duration and `visible_after_event = false` as they are. The blur call's other parameters also stay unchanged.

The three mouse handlers read `ps[1]` and `ps[2]` as x and y. They then loop over `UI_INST.item_printani_dict` to call `do_mousemove`, `do_mousedn` and `do_mouseup`. A tool file elsewhere is switching its `SetAniEnable` and `SetWhiteBgEnable` loop to `UI_INST_Uwp.item_printani_dict`. If these handlers kept the old dictionary, they would drive a different set of `UC_PrintAni` instances than the one being configured, or an empty one. So all three handlers move to `UI_INST_Uwp`, and the casts and per-item calls stay the same.

Once those references are gone, the `Tool.Ani` and `Tool.prt.uv` usings are probably unused, and I can drop them. I still need to compile and check that nothing else in the file resolved through them. I also need to confirm that `UI_INST_Uwp.item_printani_dict` has the same key and value types. A test should check three things: a popup open triggers the blur animation, the close path uses the blinds-show effect and ends hidden, and simulated pointer events reach the print animations registered under `UI_INST_Uwp`.